The Inventor file-services add-in no longer builds against the current SDK. Its provider property registrations still refer to the data type enum by the old short member names (`Str` and `Bln`), and the SDK's `PropertyDataType` no longer offers those names. Until this is fixed, the add-in cannot ship alongside the rest of the add-ins.

The registrations should compile again against the current SDK, and every property must keep the same meaning as today:

- the same names and GUIDs,
- text properties stay text and yes/no properties stay yes/no,
- the same defaults, dependent result properties and caching behaviour.

Callers and stored settings depend on these definitions.

The add-in registers five provider properties through `typesFactory.CreateProviderProperty`: the project file, the project-file-as-reference flag, the resolved-with-return flag, the cloud-file flag and the permanent drive id flag. Each call passes a data type for the property itself and one for its dependent result property. Today these are written as `PropertyDataType.Str` and `PropertyDataType.Bln`. The SDK's enum now spells these members `String` and `Bool`, and the SDK's own common properties already use `PropertyDataType.Bool`. The old spellings therefore no longer resolve.

The fix is to spell each member the way the enum does now, mapping `Str` to `String` and `Bln` to `Bool` one for one. I considered casting integer values or adding alias members back into the SDK, but I'm rejecting both. A cast would silently depend on the underlying numbering, which I have no reason to trust across the rename. Aliases would leave two names for one concept in a public enum and push the confusion onto every other add-in.

The mapping has to follow each argument, not each line pattern, because the data types are mixed.

- The permanent drive id property is a yes/no switch whose dependent result is a text value. It must end up `Bool` for the property and `String` for the dependent type.
- The project file property is text with a text dependent result.
- The as-reference flag has an empty `dependentPropertyName` but still passes a dependent data type. That type stays text: its value is probably ignored when the name is empty, but I don't want to change behaviour while renaming.

Everything else in these calls stays exactly as it is: the GUIDs, `requestResult`, `requestDependentProperties`, the `bool.TrueString` and `bool.FalseString` defaults, the empty-string default for the project file, and the `isCacheable` values. The SDK's common properties were also moved to new parameter names, `resultPropertyName` and `resultDataType`. That is a different factory call from the one used here. This add-in passes `dependentPropertyName` and `dependentPropertyDataType` by name in every call except the project file one, and I need to confirm those parameter names still match the signature it binds to; the compiler will tell me quickly.

The same SDK update renames members the rest of this add-in uses. `ProcessedStatus.Error` becomes `ProcessedWithErrors`, `ReadWriteEnum.ReadOnly` becomes `Read`, and the `DataTypeEnum` members used when writing property values are renamed too. Those files have to move together with this one, or the project still won't build. Beyond that, I should search the add-in for any remaining `Str` or `Bln` references.

For tests, I want something that builds the provider property list and asserts, for each entry, its name, GUID, data type, dependent name, dependent data type, default value and cacheability. That pins down the mixed case on the drive id property and the empty dependent name on the as-reference flag. It also guards against a later enum change quietly turning a yes/no property into text.